The list control that the launcher panel and the Preferences screen are built on has a class name, two static fields and most of its public methods named with single unclear characters. The code using it reads as a run of symbols, such as building blocks on the result of a one-letter call or taking spacing from a one-letter field, so every change to the panels means looking up what each call does. I want the control and the members its callers use to have descriptive names, with no change in behaviour, so the panel, the Preferences form and the test helpers can be read directly.

The launcher panel class ค<TItem, TFolder> derives from a base control ฃ, which stacks ListItems vertically, draws them, scrolls by dragging and turns taps and tap-and-holds into callbacks. Everything the panel asks of it goes through opaque names: บ returns the shown items, ฎ appends an item to a given list, ขก and ขข show a saved list or a new empty one, ก and ฅ register the area-tap and item-hold handlers, and ท hosts a child control. The static aw is the padding unit, 4 on a screen with DpiX >= 192 and 2 otherwise, with av as the high-DPI flag. The panel reads it as global::ฃ.aw in both draw routines.

Nothing is broken. The need is readability. The same four-line pattern (read the first item's Y, clear blocks, rebuild blocks, restore Y) appears in many places, and with บ in it the intent is hidden. The base class's comments already say what each member does, so the names can follow those comments: ListControl for the class, PaddingUnit and IsHighDpi for the statics, GetItems, AddItem, ShowList, ShowNewList, AddAreaClickHandler, AddItemHoldHandler, AddItemClickHandler, RemoveItemClickHandler and AddControl for the methods.

I keep this to a pure rename. Bodies, signatures and call order stay as they are. I won't add readable wrappers beside the old names, which would leave two spellings for every operation. I also won't tidy the repeated rebuild-and-restore-scroll block into a helper here, because that would mix a behaviour-bearing refactor into a change that should be checkable by compilation alone. Other unclear names, on the panel class and on ณ, ด and ก, stay for now. The scope is the list control's surface.

Two details need care. First, ฎ and ฐ both become AddItem, as overloads with one and four parameters, so every call resolves by arity and the one-argument form still forwards to the four-argument one with the shown list, true and false. Second, ListControl is also the name of a type in System.Windows.Forms, which these files import. A type declared in the global namespace should win lookup over a using-imported one, and the panel's padding reference is qualified with global::, but I still need to check every file that names the class, including the OfType<ListControl>() call in the test helper, to make sure none binds to the framework type. A side benefit: the base method ค, which clears an item-click handler, no longer shares its name with the derived class ค.

Callers outside the panel have to move in step. PreferencesForm declares and constructs the control, adds and removes the item-click handler, and appends its header and preference items. The Device test helper reads the items for Shows, Title, Items, At and Icon, and its Preferences method takes an Action over the control type. Any other file that refers to the old names probably needs the same edit, and the build will point them out.

For tests, the existing device tests should pass unchanged apart from the renamed calls, and that is the main check. They should still confirm that a panel shows its title item first and that item positions, icon colours and the left menu key text behave as before. A small check that the padding unit is 4 when DpiX >= 192 and 2 otherwise would also confirm that the static initialiser kept its order, with IsHighDpi set before PaddingUnit, and that drag detection still uses four padding units as its threshold.